The input and screen-scaling code is cluttered with throwaway locals that are used once, including one with a stray semicolon on its own line, plus casts in the aspect-ratio helper that add noise. Tidy these up so the code reads cleanly, without changing any behaviour.

In the touch-translation loop, each branch builds a TouchLocation into a temporary (t or t1) and then adds it to gestures on the next line. The else branch also has a dangling semicolon that makes it look unfinished. Passing the constructor call straight into gestures.Add keeps the same arguments and order, so the branching on prevPos.State and the transformed previous position are unaffected. The same one-use-temporary pattern appears in the buttons, effects, level-selection, collision and background code, so I'm cleaning it up there too and dropping an unused Gestures lookup in the button input handler.

GetVirtualAspectRatio casts both virtualWidth and virtualHeight to float before dividing. Those casts are only redundant if the fields are already floating-point, so I need to check their declarations before removing them. If they were ints, the division would truncate and break the aspect ratio. A test should check that a non-square virtual size, such as a 16:9 one, still gives the fractional ratio, and that gesture positions come out unchanged.